Item types are spread through the item code as bare numbers: 1 for swords, 2 for armor, 3 for rings and 4 for pendants. The equipment manager, the item pickup, the shop, crafting and the evolve screen all switch on these literals. A reader has to remember what each number means, and a typo or a mix-up would pass without notice. Every check on item type should say which kind of item it means by name. Saved data, stat assignment and which list an item goes into must stay exactly as they are now.

Right now ItemsManager picks out the equipped sword, armor, ring and pendant by passing 1, 2, 3 and 4 to GetEquipped. It switches on item.type or typeItem with cases 1 to 4 to choose which stat to set from valueBase (damage, armor, perRateCrit, perIncHealth). It does the same to choose which Save method to call and which stat to raise by valueUpgrade when the star count goes up. The numbers carry meaning, but nothing in the code names it. Only the pairing of each case with a stat or list tells you what the number is.

I'll use the existing TYPE_ITEM enum members WEAPON, ARMOR, RING and PENDANT. I need to confirm they hold 1, 2, 3 and 4, since a 0 or other type could sit in front of them. The type fields stay int because the values are serialized and compared all over the project. Converting the fields to the enum type would change saved data and every place that writes them. So I cast at the comparison, with case (int)TYPE_ITEM.WEAPON and the like. A C# case label accepts that because the cast of an enum member is a constant. This keeps the change purely by name and leaves behaviour the same.

The same literals show up elsewhere, and leaving them would defeat the goal. Item's pickup switch, UIShopManager's two buy switches and its two sword-rotation checks, UICraftManager's material-removal switches and its evolve preview, and UIEvolveSuccess all need the same replacement. UICraftManager still indexes ConstManager.DATA_DES_VALUE_MAIN with typeItem-1. That is an offset, not a type check, so it needs no change, but it does depend on the enum values starting at 1.

A test should load stored lists and check that each equipped slot resolves as before. It should also check that an upgrade raises the right stat for each of the four types, and that an item of any other type matches no case.